The search engine class and its sample programs are hard to read because of throwaway names. Locals are called t, u, s and x; sample variables are tmp, str, xpath, m_Search and _searchEngine; the dispose parameter is disposing_. There are also redundant IAnalyzer casts and a stray double semicolon. Please clean these up so each name says what it holds and the samples use consistent names. The samples matter most because people copy them. Behaviour must stay exactly the same, including search results, timing, deletion and index creation.

The engine class works, but its bodies are hard to follow. In ExecuteSearch, t is the parsed query, s is the start time and u is the Hits. In _Parse, t is a Query that gets reassigned after Rewrite(reader). The Delete path uses t for a Term. The constructor builds an IndexWriter called x only to close it at once. The internal Dispose overload takes disposing_ with a trailing underscore. The file-listing method ends with a double semicolon, and the IndexWriter and QueryParser.Parse calls cast the analyzer, or null, to IAnalyzer. None of this changes behaviour. It only slows a reader down, and the samples copy the same habits.

I'm going with plain renames and dropping the redundant tokens. I'm not restructuring anything. The state machine around _ChangeState, the order of opening and closing in ExecuteSearch, and the timing window are all left as they are. So start is still taken after parsing, and the elapsed time still covers only the search and building the SearchResults. The names I pick say what each value is: query, parsedQuery, start, hits, term, newWriter and disposing. In the samples I use searchEngine and fieldName, plus defaultField where the second argument to ExecuteSearch is the default search field. That name matches the parameter name in ExecuteSearch, and xpath and resultsDisplayField both suggested something else.

The casts need the most care. Dropping (IAnalyzer)null in new IndexWriter(indexPath, null, true) only works if overload resolution stays unambiguous. If IndexWriter has another three-argument overload whose second parameter is a reference type, the bare null could fail to compile or bind differently. I still need to check the IndexWriter constructors before I commit to that. Dropping (IAnalyzer)analyzer in _BeginWrite and _Parse is probably harmless if the analyzer field is already declared as IAnalyzer or a type that implements it, but I should confirm the declaration. When I rename disposing_, any use of it inside the Dispose(bool) body has to be renamed too. The sample variable renames have to cover every use in their using blocks, such as the Delete, UndeleteAll and RetrieveDocuments calls on searchEngine.

For verification, the key point is that the project still builds and nothing behaves differently. A test should pin down that creating an index at a new path still leaves an empty index that opens cleanly. It should check that ExecuteSearch returns the same Hits count and sets _Query and _QueryString as before. It should also check that Delete by field value followed by UndeleteAll brings the document count back to its original value. Running the samples and comparing their console output with the current output covers the renamed sample code.